In the game class, two property getters and NewRound name their tracing scope variable `traceClass`, though it traces a single member, not a class. The name misleads readers and may not match the naming used in other members. It should read as a per-member trace.

Two property getters and NewRound each open a using block over Program.Tracer.StartTrace(FENREREL.ConsoleGuessGame.LogCategories.Tracing) and bind the result to a Tracer named traceClass. The scope covers only one getter or method body. The name suggests a class-level trace, which is wrong. Renaming the local to trace fixes that. Other members in this file or project probably already use trace, but I still need to check. I am not renaming the Tracer type, and I am not pulling the using pattern out into a helper. Either would reach beyond this cosmetic fix.

The rename is purely local. The using scope, the trace category and the checks on Program.Game all stay as they are. I need to check that no body refers to traceClass. If one does, the reference must change too, or the build breaks. I also need to check that no other local or parameter in these bodies is already called trace, since that would clash. Behaviour does not change, so no new test is needed. Existing tests of NewRound and the getters should still pass after a clean build.